When printing article labels from the popup grid, a quantity that is not a whole number (for example "2.5"), or that is too large, throws. The row with that quantity and every row after it are not printed. I want those rows to print: a decimal quantity should print its whole part, and the rest of the list should keep printing.

Today the loop over grid rows converts `cantidad` with `Convert.ToInt16` and only calls `impEtiq.ImprimirEtiquetaArticulos` when the result is above zero. Any value that is not a whole number, or that is above 32767, throws inside the loop. That stops printing for that row and all later ones, and the user probably sees an error mid-batch. Switching to `Int32.TryParse` would stop the throw, but "2.5" would still fail, and the user would silently lose that label. I'd rather parse as decimal with `decimal.TryParse` and print `Math.Truncate(cantidadNum).ToString()`. Then "2.5" prints two labels, and the printer method still gets an integer-looking string instead of the raw text.

The edge cases follow from that. Values between 0 and 1 would truncate to zero, so the condition becomes `cantidadNum >= 1`, not `> 0`. Non-numeric, empty and negative values are skipped, and the loop goes on. `TryParse` uses the current culture, so whether "2,5" or "2.5" is read as a decimal depends on the machine's locale. That needs a look. I should also check whether `ImprimirEtiquetaArticulos` itself parses the quantity with a 16-bit type, since large values could still fail there. The stale comment above the check gets rewritten to match. A test should pin down that "2.5" prints two labels, that "0.5", "abc" and "-1" are skipped, and that rows after a bad value still print.